GetMinionAttackPower in MGStage is hard to read because its locals have throwaway names: tmps for the minion array, tmpLength for the bowman count, and tmpBow and tmp for the running totals. Anyone checking how the lobby's attack-power figures are summed has to decode those names first. Give the locals names that describe what they hold, without changing the method's signature, its behaviour or the values it returns.

The method works in two ways. For MinionHumanBow it takes getCurBowmanNum(), overrides it to 9 when UserData._BowManData.lv is greater than 9, and adds up getBowmanAttackPower(i) over that range. For the other minion types it picks _footManEn, _bombmanEn or _catapultEn. It returns 0 if nothing was picked. Otherwise it sums _myCharDt.getAttackDamage() from each CONCharacter and stops at the first null slot. The logic is fine; the locals called tmp hide what is being counted.

I'm doing a plain rename. tmps becomes minions, tmpLength becomes bowmanNum, tmpBow becomes bowPower, and tmp becomes power. I considered splitting the bow branch into its own helper, but that would add a new member and is more than this cleanup needs. The existing comments already explain the level-9 rule and the break on the first empty slot, so they stay as they are. Every bound and condition stays the same: the `< bowmanNum` loop, the `> 9` level check, the null guard and the break.

All of these are locals inside one method, so no other file needs to change. The risk is a missed rename, where one use keeps the old name and stops compiling, or two names that shadow each other. The two loops each declare their own `i`, as before. For a check, the value returned for each ePrefabs case should match the current output, including bowmen at level 9 and at level 10, a partly filled array, and an unmatched type returning 0.